In the fast registration screen, the byte-length checks for the username and nickname keep their results in the variables `cc` and `dd`. These names say nothing, which makes the validation hard to read and maintain. The variables should have descriptive names. Validation behaviour must not change.

In FastRegister, the validation path calls StringUtil.getStrBytesCount on the username and then on the nickname. Each result goes into a local, `cc` for the username and `dd` for the nickname. Each local is then checked against the same bounds: fewer than 4 or more than 24 bytes, or a failed Regex.IsMatch against regex_name. On failure the code shows the matching error dialog and returns. The logic is fine. The problem is only that `cc` and `dd` hide which field each count belongs to, and that they hold a byte count, not a character count.

I'll rename them to usernameBytes and nicknameBytes. That way the "bytes" meaning and the owning field are clear right where the comparisons happen. I'm renaming rather than inlining the call twice in each condition, because inlining would compute the count twice and make the conditions longer. The locals are method-scoped, so nothing outside has to change. The bounds, the regex and the dialog keys stay exactly the same. Any existing tests on length limits at 4 and 24 bytes should pass unchanged.